The AOI panel's layer picker has two gaps. A hidden feature layer added to the map should not be offered as a choice, and redrawing the map should not drop the user's chosen layer. Otherwise the picker offers unusable layers and "Select Features" silently targets the wrong layer.

The existing test already shows that picking an entry in the layers combo makes only that layer selectable: index 0 gives Blocks, index 1 gives Parcels. Nothing yet covers what happens when the map changes afterwards. The list is probably rebuilt from the map's layers when the map refreshes. A rebuild like that would probably include a layer with Visible false and reset the combo's selection. That would undo the user's pick and the selectable flag that goes with it.

I am extending the same test rather than adding a new one, because the setup with the map and the two named layers is already there. I add an unnamed FeatureLayerClass with Visible set to false and pump messages. Then I pick index 1 again and call map.Invalidate to force a redraw, and pump once more. After that, the items should still be exactly "Blocks" and "Parcels", and SelectedItem should still be "Parcels". Pumping after each step matters, since any rebuild probably happens asynchronously on the UI thread. The fix that actually filters hidden layers and restores the selection still needs a look in the panel code.